The ZzView list shows one page of results, but there is no way to step to the previous or next page. Users need working previous/next page buttons that never go below page 1 or past the last page of the total record count, so they can reach every record.

Today the view's code-behind only handles sizing: it sets dg1.Width from ActualWidth minus 250. Nothing reacts to paging. ZzViewModel already exposes PageIndex, PageSize, TotalRecords and PageChangedCommand, so only a handler is missing. The XAML will probably give the previous and next buttons a Tag of "-1" and "1", and one click handler can share both. Three other ZtView views are getting the same handler, so I keep the code identical for consistency instead of building a separate pager control.

The handler reads the step from the sender's Tag and adds it to PageIndex as a long. Using long avoids unsigned wrap-around when stepping back from page 1. The handler rejects a target below 1, and it rejects one where (page - 1) * PageSize is at or beyond TotalRecords. When the target is valid it writes PageIndex back as a uint and runs PageChangedCommand with it. A null DataContext simply returns. Tests should check that previous does nothing on page 1 and next does nothing on the last page. When TotalRecords is zero, both buttons should do nothing. The XAML button wiring still needs a check.